The long-press component's DurationTime property gives wrong values. Below the cap it returns the raw press timestamp, and it compares against the current clock rather than against the press. Callers need the time held since the press, capped at m_Time. Separately, a press on a canvas without a camera fails while recording the pointer position. It should fall back to screen dimensions.

DurationTime now subtracts the current clock (cRealTime.Time or Time.time, depending on m_RealTime) from m_DurationTime. When that result is not above m_Time, it returns m_DurationTime itself, which is an absolute timestamp and not an elapsed span. On press, m_DurationTime is set to the press time and m_TargetTime to time + m_Time, so m_TargetTime - m_Time gives back the press moment. I compute m_DurationTime minus that press moment and cap it at m_Time, returning the computed value below the cap. This only yields a real hold duration if m_DurationTime advances while the button is held, which probably happens in the update path. I still need to confirm that before relying on it. A test should check that the value is 0 at press, grows with hold time and stops at m_Time.

In OnPointerDown, the pointer position is normalised by pCanvasCamera's pixel size. That getter can return null, probably for an overlay canvas, and then the press throws. I read the camera once and fall back to Screen.width/Screen.height when it is null. The stored 0..1 fraction keeps its meaning. A test should press with no canvas camera and check that the fraction is computed against the screen.